The Alpha-Displacement effect's settings dialog opens with a file path box at the very top and nothing to say what it is for. Users do not know that the box takes a pattern image, or that leaving it empty makes the effect use the canvas itself. The dialog should show a short caption above the file field that names it as the pattern image and says what happens when it is left blank. The rest of the controls should keep their current arrangement relative to each other, and the window should grow enough that nothing is cramped or cut off.

Right now the constructor of PhotoFloodFillEffectConfigDialog places fileName at y=10, with the browse button beside it at y=9. Below that come alphaMode and moveMode at y=40, invert and alphaMix at y=65, the "X %", "Y %" and "Neutral" labels at y=100, and xa, ya and neu at y=120. The OK and Cancel buttons sit at y=165, and ClientSize is 295 by 200. Nothing on the form explains the file field, so that is the part to fix. The field's empty-value meaning (use the canvas) is something users can't guess from an unlabeled text box.

The dialog uses absolute coordinates throughout, with no layout panel. The least disruptive fix is to add one more Label to the existing labels array, since it already goes through Controls.AddRange. I'll put it at (10, 10) and make it 275 wide so it spans the dialog width. Its text will be "Pattern image (none: the canvas)". Then everything else moves down by 20 pixels. I could switch to a TableLayoutPanel or FlowLayoutPanel, but that would mean rewriting the whole constructor for a one-line caption. A uniform 20-pixel shift keeps every existing gap the same. So fileName and browse go to y=30 and y=29, the mode and checkbox rows go to 60 and 85, the X/Y/Neutral captions go to 120, the numeric inputs go to 140, and OK and Cancel go to 185. ClientSize grows to 295 by 220 to keep the same bottom margin. The width doesn't change, because the new caption ends at x=285, inside the 295-wide client area.

The edge cases are visual ones. The caption text has to fit in 275 pixels at the default font, or it will clip. I also have to make sure no control is left at its old Y, or it would overlap the shifted rows. Most of the positions are set in these lines, but I should still check whether anything else in the file positions controls or sets a size. Tab order and the AcceptButton/CancelButton wiring don't depend on position, so they stay as they are.

This is UI layout, so an automated test adds little. The useful check is to open the dialog and confirm three things. The caption should appear above the path box, untruncated. No controls should overlap. The OK and Cancel buttons should sit fully inside the enlarged client area with the same margin as before.